The code that registers the pianoApp URL protocol has the same command-line write to the shell\open\command key copied into both branches, one for creating the protocol key and one for opening an existing one. Make it a single write so the two paths cannot drift apart.

The method has two branches. One creates a new protocol key, the other opens the existing "pianoApp" key under Registry.ClassesRoot for writing. Both branches end the same way. They create the shell\open\command subkey into the shared key variable, close protocolKey, and set the default value to the quoted path of Startup.exe in AppDomain.CurrentDomain.BaseDirectory followed by "%1". The last step is the same text in both places. If anyone edits the command line later, for example to add an argument, they have to remember to do it twice.

Since key already points to the command subkey when either branch finishes, I can move the SetValue call after the if/else, just before key.Close(). Nothing changes in what gets written or in when the key is closed. Both branches must still leave key assigned to the command subkey, and they do. A test should check that the default value under pianoApp\shell\open\command comes out the same whether or not the protocol key existed beforehand.